Two test classes each carry their own private reflection helper for raising a control's or component's protected On... event method. CaixaTests has Evento and GerenciadorImpressaoTests has Disparar, and they differ in signature. Tests should share one way to raise such events, so the logic lives in one place and behaves the same everywhere.

Today CaixaTests has a private shared Evento that takes a Control, a method name and an EventArgs. It looks up that non-public instance method by the argument's runtime type and invokes it. GerenciadorImpressaoTests has Disparar, which takes any object and an event name, prefixes "On", and always passes EventArgs.Empty. Both do the same reflective call, so each file imports System.Reflection only for this. I am moving the CaixaTests form into a public module, Eventos, in the test project. Its parameter is widened to Object so it also covers non-Control components like Timer1 and NotifyIcon1. Callers pass the full method name, for example "OnTick" or "OnClick".

CaixaTests then drops its private copy and the System.Reflection import. Its existing calls to Evento should resolve to the module unchanged, since the name and argument order match. GerenciadorImpressaoTests replaces its Disparar calls. One edge case needs care: the lookup uses args.GetType(), so a derived args type such as KeyEventArgs must match an overload taking that type or a base of it. It did that before too. Still, I should check that no caller passes a base EventArgs where a more specific type is required. The existing tests exercising leaving fields, ticks and tray clicks should keep passing as they are.